Enemy code such as CavityWizard's bite attack already expects a hitbox that can be turned on for a set time, turned off for a while, and made to knock targets away from a chosen point during a swing. The Hitbox class offers none of this. The wanted outcome is that these calls compile and work, so that swing knockback and timed blocks behave as the attack scripts intend.

Today Hitbox extends StaticHitbox and handles directional knockback settings. It has no way to time its own activation, no swing strength, and no control over the direction of knockback for a stretch of time. CavityWizard calls ActiveHitbox on its block hitboxes and attack hitbox, and calls Swing with a lambda that reads swingStrength, so that code cannot build until Hitbox provides these members. I am adding them as small members of the class itself. One helper toggles enabled and the collider and clears on disable. Two coroutines handle the timed on and off cases. Swing records a start and end time and subscribes a handler to OnHit. I remove the handler before adding it, so repeated swings never stack duplicate handlers. I use timestamps rather than a separate coroutine because one subscription can then safely ignore hits outside the window.

Edge cases: with a delay, hits before swingStart keep their normal knockback. The handler stays subscribed after the window but does nothing. ApplySwing keeps the knockback magnitude and only redirects it, away from the point that swingFrom(e) returns. Still to check: that StaticHitbox exposes collider, Clear and an OnHit event of HitEvent, and that HitEvent's knockback fields can be written. A test should confirm that a hit inside the window is pushed away from the given point with unchanged magnitude, that a hit outside it is untouched, and that ActiveHitbox turns the hitbox off after the time unless stayOn is set.